When a search reply is a bare JSON array, conversion to XML or a DataSet doesn't give one root with one element per entry. The array entries should come out as separate rows, so callers asking for a DataSet get one row per result.

Today `JsonFormatClass` just wraps the reply text as `{items:...}` before calling `JsonConvert.DeserializeXmlNode`. For an object that gives one `items` root, which is fine. For a bare array like `[1,2]`, the array becomes the value of `items`, so each entry turns into its own `items` element. That leaves no single element to hold them, which probably breaks the XML document. Even where it loads, there is no row table with one entry per row. I'll first wrap a reply whose trimmed text starts with `[` as `{item:[...]}`, then apply the existing `items` wrap. That makes `[1,2]` give `items` holding two `item` elements. Checking the trimmed start also covers replies with leading whitespace, and object replies are unchanged.

`XMLFormatClass` has the same wrapping, so it needs the same fix. Its comment should also lose the claim about two `items` elements. A test should serve a bare array through a throwaway listener for both the json and xml formats. It should assert that the DataSet's `item` table holds Ink and Pen in order.